The race's car controller is only a shell right now. Its kill, death and trigger hooks are empty, and so are the hook for removing the car and the one that shows the burn. Nothing spawns a car for a player or bot, and nothing respawns it after death. Fuel never drains or refills, pickups do nothing, and ranking is never updated. Players and bots need to actually get a car on the track and drive it. Kills should score, deaths should be counted and end in a timed respawn, boost should consume fuel, and pickups should give a temporary free burn.

Today ArcadeCarControl holds all the state a player or bot needs: prefab_id, lives, fuel, mode, points, kills, deaths, a reference to the ArcadeCar `ac` and its CarDamager. But none of it is driven. OnKill, OnDeath, OnOther and CmdDeSetAc have empty bodies, and the class has no Awake, FixedUpdate or spawning code. So once the race leaves warmup, `ac` stays null and no car exists. The tests being written expect a car to appear, respond to keys, consume fuel in boost mode and rise on jump, and they wait a few extra seconds if `ac` is still null. That points to a respawn delay.

I'll make the server the single authority. In FixedUpdate every instance updates `ranking` from the position in gameFlowManager.players. After that only the server goes on. If `ac` is null, a respawn_timer counts down and SpawnCar runs when it reaches zero. Otherwise the server sets ac.boost when mode is 1 or 3 and fuel is above 0.1. It subtracts fuel while boosting outside mode 3, and regenerates toward fuelMax, scaled by fuel_regen_modif, while neither boosting nor jumping. I'm keeping the fuel rules here rather than in ArcadeCar because fuel and mode are SyncVars on this controller, so writes go through Networkfuel and Networkmode.

SpawnCar needs a place and a prefab. force_spawn wins if it is set; otherwise it picks a random segment from randomRaceTrack.path. If neither exists it returns and tries again next tick. Since respawn_timer is already at or below zero, that is a cheap retry rather than a failure. The prefab comes from free_cars followed by premium_cars in a GameSetup, indexed by prefab_id, so the controller needs a gameSetup field. The tests assign player.gameSetup to bot prefabs. For orientation I look at the neighbours of the chosen segment. I add path.Count to the index before the modulo so the previous index never goes negative, and I flatten y and skip a zero vector to avoid a LookRotation warning. The one case FindIndex misses is a force_spawn that isn't on the path. Then the index comes out one less than path.Count, which is still a valid modulo base, so it just uses an arbitrary heading. After instantiating, I wire the CarDamager events to the hooks, set random_car for bots, reset lives and call NetworkServer.Spawn.

The hooks get real bodies. OnKill ignores clients, null victims and self-kills; otherwise it bumps kills and adds kill_points. OnDeath runs only on the server with a live car. It counts the death, zeroes lives, increments playerData.total_deaths, destroys the car and arms respawn_delay. OnOther counts segment entries into playerData when the tag matches segmentTag. It also turns a PickUp into fuel plus a mode-3 burn, and an Invoke of EndBurn restores mode 0 after pickUp.timer. The `!burn` guard keeps a second pickup from stacking invokes. CmdDeSetAc destroys the car, and OnDestroy does the same so a leaving player doesn't leave an orphaned car behind.

Awake falls back to FindObjectOfType for GameFlowManager and RandomRaceTrackV2, because spawned bot prefabs won't have scene references. The race scene builder has to create a GameSetup with free and premium car lists, and the player and bot prefabs need it assigned. I should still check that GameFlowManager keeps `players` ordered by score.

The tests should cover several things. A car appears after warmup. Driving with W doesn't touch fuel. Mode 1 burns fuel and raises speed, and jumping drains fuel and lifts the car. Each bot type ends up with its own car. Kills, deaths and respawn should also get coverage in the race tests.